The beatmap package updater screen is hard to follow and risky to maintain. Its two steps are named after things they don't do: the one that fetches the manifest and downloads missing files is named after a checksum, and the one that leaves the screen has a cryptic name. Most locals are opaque abbreviations or numbered request variables. I want every name in this flow to say what it holds or does, so the update path can be reviewed and changed safely. Behaviour, network calls, status messages and notifications must stay exactly the same.

RunUpdate drives the whole screen in two calls. The first, DoChecksum, does no checksumming. It stops and resets GameClock. It builds a manifest URL from the server URL, the hashed credentials and Archive.Checksum, and fetches it. It parses the first line of the response into PackageEntry records, one per '|'-separated field of ':'-separated values. It downloads each entry whose filename is not already in the database and adds it with AddOnlineBeatmap. Then it fetches the archive blob, appends the new range and writes the data to the set's file. The second call, VitalSeek, clears AppState.SeekBeatmaps and switches DisplayInfo back to the previous game mode. Neither name tells a reader this.

Inside the first method the locals are worse. DiffList is a URL and DiffResult is the manifest text. DiffListSplit holds the manifest's lines. NewStuff and OldDiffs are the remote and local entry lists. Req1, Req2 and Req3 are three different requests. Rqu, Res and ArchivalPath are a file URL, file bytes and an archive URL. The per-field parse uses Cl, LBl, Hsh, Crt and Mod. The cost is real. You have to trace each variable to learn that ManifestLines[1] is the archive start offset, or that a "Diff" variable holds a full listing and not a difference. I plan to rename them all after what they hold. The methods become DownloadUpdate and ReturnToPreviousMode. The lists become OldEntries and NewEntries, and the requests become ManifestRequest, FileRequest and ArchiveRequest. The fields become Length, Hash, Created and Modified. The third field's meaning is unclear from this code. SecondLength is a neutral name until someone checks what PackageEntry does with that argument.

I could also split the big method into fetch, parse and download helpers, since its phases are clearly marked by the Progress.SetStatus calls. I'm not doing that here. Splitting would mean threading Archive, Database and the entry lists through new signatures. It would also mean deciding how the early returns on a bad manifest, a failed file download or a short archive propagate. Those are behavioural choices. A rename-only pass keeps the control flow identical and easy to verify, and it makes a later split easier to read.

There are edge cases to preserve, not fix. Every early return in the download method still falls back to RunUpdate, which then returns to the previous mode, so a failed update still leaves the screen. The manifest request is started with Start, while the other two use Perform. The archive request is also not wrapped in a try. Whether Start completes before the null check needs a separate look. I'll keep these calls exactly as they are, so this change doesn't alter timing or error handling. The StringTable.Get lookups and their numeric arguments stay untouched. So do the "XG" and "ZX" notification prefixes and the status strings, including "Difference checking done.", even though the wording now differs from the variable names.

The same naming cleanup applies in the frame profiler. There, sinceLastSlowD is really the elapsed time of the 250 ms FPS window. appDomain_DomainUnload is actually the handler on ApiConstants.ProfilerSetting that resets sample state, and SystemLoadRotation is a loop name worth revisiting. All the methods and fields I'm renaming here are private or file-local. Still, I'll search the project for any reflection or string-based references to DoChecksum or VitalSeek before finishing.

There is no behaviour change to test, so the check is that everything still builds and runs the same way. If I add a test, it should pin down the manifest parsing. Given a manifest whose first line holds '|'-separated entries, each entry's six ':' fields should map to the same PackageEntry constructor arguments in the same order. The second line should be read as the archive start offset. A test around RunUpdate should also confirm that the previous game mode is restored even when the manifest is empty.